The map manager's InitData throws NotImplementedException instead of loading its configuration. As a result, the city, fuben star-award and career tables are never filled, and anything that starts the game or enters a map stage fails. It should load these tables the same way the other config-backed managers do.

Right now InitData in the map manager only throws NotImplementedException("config data"). CityDic, FuBenAwardDic and CareerDic stay empty, and the startup path that calls InitData on every manager probably dies here. Most of the other managers are getting the same treatment. They read their .txt tables through ConfigDataManager.Instance.LoadFileToList<T>, and all but the dialy-check list key each row into a dictionary. I'll follow that pattern here instead of writing a custom parser, so every table is read the same way. I'll load map.txt as CityVO keyed by id, fubenaward.txt as FuBenAwardVO keyed by cityid + "_" + star, and career.txt as CareerVO keyed by id. This mirrors how TuJianDic builds its composite key.

I'll use indexer assignment instead of Add, so a duplicate id overwrites the earlier row and doesn't throw. I need to confirm that lookups build the award key in exactly the same "cityid_star" format. The System using is no longer needed once nothing throws; the Welrinex.GameBase.SDK using is needed for ConfigDataManager. A test should check that a known city id, a known "cityid_star" award key and a known career id all resolve after InitData runs.